Three catch blocks in this data class name `RecordNotFoundException` through a bare `Exceptions.` prefix, which no longer reliably binds to the core exception type as the surrounding namespaces change. Missing product or tax-code records must still be quietly tolerated rather than breaking the build or escaping to callers.

Today the class wraps three lookups in try/catch: loading `_Product` by `ProductID`, reading `TaxRate` from a `TTaxCode`, and loading `_TaxCode` by `TaxCodeID`. Each catches `Exceptions.RecordNotFoundException` and swallows it, so a missing record leaves the field unset and the user sorts it out. The bare `Exceptions` prefix depends on how the compiler resolves that name from inside `Garrora.Data`. Related code is being re-qualified (for example `Core.Settings` becoming `Settings`), so that resolution is probably no longer stable. If the name fails to resolve, or binds to another type of the same name, the build breaks or the real not-found exception escapes from these getters and setters.

I will write `Core.Exceptions.RecordNotFoundException` in all three places. This matches how another file already spells `Core.eMajorFlavour`. A using alias would also work, but it hides the dependency, and full qualification is plainer. Behaviour should stay the same: a missing record is still swallowed, and `TaxRate` keeps its previous value. A test should build these objects with a product ID and a tax-code ID that do not exist and check that no exception escapes. Other bare `Exceptions.` references across the project still need a look.